In the BigCommerce connector, the variant inventory push builds its `Variant` in a local named `p`. In the product update it is `o`, and the trace helper calls its formatted line `out1`. These single-letter or meaningless names make the push and trace logic harder to read and review. They should be renamed to say what they hold. Behaviour must stay exactly the same.

Right now the variant push creates a `Variant` named `p`. It parses the Id, ProductId and InventoryLevel strings with `Int32.TryParse`, assigning each to `p` or throwing an exception that quotes the offending text. It then calls `_client.UpdateProductVariant(p)`, and only after that returns does it record the audit through `AuditController.OnUpdate`. The name `p` reads like "product", which is misleading next to the product push. I'll rename it to `variant` everywhere it's used. Doing it as a pure rename, rather than restructuring the parse-or-throw blocks into a helper, keeps the risk at zero and leaves the exception messages and audit ordering untouched.

The same problem exists elsewhere, so I'll handle those in the same pass. In the product update, `o` becomes `product`. In the trace method, `out1` becomes `traceLine` in the `string.Format` result, the `Debug.WriteLine` call and the `TraceUtility.WriteToTrace` call. Nothing outside these method bodies refers to these locals, so no other code needs changing. Because behaviour is unchanged, the existing tests are enough. They should still confirm that a non-integer value throws with its message and that no update call or audit happens in that case.